When several proposed radios are checked and I print the interference Overview (Printing > With Checked Proposed > Overview), the PDF comes out wrong. Only one proposed radio gets a header, and the interferers of every proposed radio are listed under it. Someone reading the report cannot tell which existing station interferes with which proposed frequency, so the printout is useless as soon as more than one radio is checked. The report should show each proposed radio with its own header, followed only by the radios that interfere with that radio, one proposed radio after another.

Right now `IxPrintingForm.CreateDataSource` walks `m_ListProposedRadios` and puts every proposed/interfering pair into one flat `List<TwoInterferingRadios>`. The OK handler passes that list to `CreateReport(a_DataSource)`. The overview layouts print their proposed radio once, in a group header that has no group field. With no group field, the header never breaks, so the whole flat list sits under one header. Only the first proposed radio appears there, and it seems to own every interferer.

The code points to one fix: give the group header a field keyed on the proposed radio. I would rather keep each report layout as it is and build one report per proposed radio. So `CreateDataSources` returns a list of lists, one per proposed radio. A new parameterless `CreateReport` calls `CreateReport(list)` for each list, runs `CreateDocument()`, and adds the later parts' `Pages` onto the first part. This needs no edit to any layout. The header logic is probably inside the layout definitions, and the same path serves the other report kinds too. The cost is that each proposed radio starts on a new page, which seems fine for this report.

Edge cases: a proposed radio with no `InterferingStudy` is still skipped. A null interferer list is still skipped, and now an empty one is too, so no report made only of a header appears. If nothing is left at all, I still return a report built from an empty list, so the OK path keeps getting a report object and does not get null. The OK handler has to call the new `CreateReport()` in place of `CreateReport(CreateDataSource())`. The class summary and the data-source comment should say "for each proposed radio, one row per radio interfering with it".

The test builds two proposed UHF radios, at 460.125 and 460.5. Each gets its own interferer, KQA101 and KQA114, added through `InterferingStudy.AppendRadioList`. It sets `ListProposedRadiosProp`, fills the private file-name box, and calls `m_OKButton_Click` through reflection, as the dialog's OK would. Then it pulls the `(...) Tj` text runs from the PDF and checks their order: 460.125, KQA101, 460.5, KQA114. That pins both things at once: every proposed radio gets a header, and each header is followed only by its own interferer. This probably depends on the PDF export writing those strings as plain text.